Pages that are covered by another page or left behind keep running their refresh timers. The map keeps refreshing trackers after logout, and object lists and object-info pages keep updating. That wastes work and keeps dead pages alive. A page should refresh only while it is on screen.

Today the map page starts its timer only on the first appearance, and it never stops it. The trackers list page and the object info page behave the same way. Each keeps firing after the user navigates away or logs out, and the timer callback probably holds the page alive. The object info timer also blocks the main thread on the reverse-geocode task with Wait. The fix is to start each timer in OnAppearing and park it with Timeout.Infinite in OnDisappearing, rather than disposing it. Disposal would break the next appearance. On the map, later appearances start the 2000 ms timer again, and first-time setup stays in the bInit branch. The geocode call becomes an await inside an async lambda.

In the logout test I take layer 2 of MapControl before logging out. After logging out, I null its DataSource on the main thread, wait about 2.5 seconds, and assert it is still null, which shows no timer refilled it. This assumes the timer is what resets DataSource, which I still need to confirm. The helper tests for other pages use Harness.Refreshes in the same spirit: a page on screen repaints its blanked labels, and a page that was left does not.